This panel-opening UI script no longer compiles. It imports a namespace that does not resolve, qualifies the permissions enum through a path that no longer resolves here, and calls the panel manager's ShowPanel with argument names it does not declare. It should build again and open the same panels as before.

Today the script picks `_currentPanelId`. It uses the home-instance panel when the player is at home, when there is no `_levelInstanceService`, or when `CurrentPermissions` includes `PermissionsType.OWN`. Then it calls `_panelManager.ShowPanel` with `_openPanelAdditive` and two true flags, passed as `showLoadingSpinner` and `interactionEnabled`. Three things break the build. The `using Avatar.UI;` points at a namespace that probably no longer exists. The qualified `Services.Client.PermissionsType` likely fails to resolve from inside `DraroZo.Avatar.UI`. And ShowPanel has no parameters with those two names, judging by sibling call sites that also switch away from named arguments.

I plan to drop the dead import and refer to `PermissionsType` unqualified. I still need to confirm it is in scope through the enclosing namespace, since the file's only other import is `UnityEngine`. Then I'll pass the two flags by position rather than by name. I'd rather not guess new parameter names. I will check that ShowPanel's third and fourth parameters really mean what the call intends. The ownership check and panel choice stay as they are. A test should pin down that the home panel opens when there is no service or when OWN is set.